The cookie-clearing routines for Chrome, Edge and Firefox keep the result of looking up the user's application data folders in variables named systemDriveLetter and userDriveLetter. Those names are wrong: the values are full per-user folder paths (local and roaming AppData), not drive letters. Anyone reading or changing this code is led to think the paths start at the root of a drive, which makes the logic harder to follow and invites mistakes. The variables should be named for what they actually hold, with no change at all to which files are found or deleted.

Each of the three cookie cleanup methods starts by calling Environment.GetFolderPath with SpecialFolder.LocalApplicationData, and the Firefox one also calls it with SpecialFolder.ApplicationData. The results go into systemDriveLetter and userDriveLetter, then get combined with browser-specific paths such as "Google\\Chrome\\User Data\\Default\\Network" and "Mozilla\\Firefox\\Profiles". These values are the per-user local and roaming AppData directories, not drive letters, and nothing from a system drive is involved. The names are simply misleading, and in the Firefox method the "system" versus "user" pairing suggests a distinction that is really local versus roaming.

I plan to rename them localAppData and roamingAppData so each name matches the SpecialFolder it comes from. In Firefox, profilePath and userProfilePath could also be renamed to match, but I'm leaving them alone to keep this change small. I'm also keeping the three methods as they are rather than pulling the AppData lookup into a shared helper. A helper would touch more than the naming problem and isn't needed to fix what misleads readers.

The renames are local to each method, so no other code depends on these names. I still need to check that nothing else in the file reuses systemDriveLetter elsewhere with a real drive-letter meaning. The behaviour should stay exactly the same: the same File.Exists checks, the same Directory.GetDirectories calls with "*.default*", and the same error handling around them. A test, if any, should show that the Chrome and Edge cookie paths still resolve under LocalApplicationData, and that the Firefox search still covers both the local and roaming Profiles folders.